Every lookup of a missing text marker in TextParser appends a line to a hard-coded file under /tmp/A. That path doesn't exist on players' machines or on most platforms. A lookup of an unknown marker should just fall back without touching the file system.

In both lookup paths, when the marker resolves to null or has zero variants, the code does three things. It records the marker in missingTexts. It writes a tab-separated line (CurrentScene, the marker, and the declaring type two stack frames up) to /tmp/A/missing.txt. Then it falls back to the marker text itself. The single-string path returns it, and the list path adds it to the list and returns the list. The file write is clearly a leftover debugging aid. It can throw when the directory is missing, it fails on platforms without that path, and it builds a StackTrace on every miss, which is costly.

I'm deleting both write calls outright rather than guarding them. missingTexts already keeps the marker in memory, so only the scene and calling type are lost for diagnostics. The fallback behaviour stays exactly as it is. A test should look up an unknown marker through both paths and check three things: no exception, the marker (or an empty string when the marker is null) comes back, and it is added to missingTexts.